Saving page preferences and mailing error reports both fail today. Every preference call (reading a client's preference element, keeping it for a page, saving everything for the user) and the static error-report send throw NotSupportedException. Client settings are therefore never stored, and a user who sends a report gets a failure instead. Preferences should be read from the client's element, collected per page with later values replacing earlier ones for the same control id, and saved for the current user and applet. Error reports should go out using the mail settings in web.config, including a pickup folder when one is configured.

Right now CreatePreferenceSet, SavePreference, SavePreferences and SendErrorMessage all just throw NotSupportedException, so any request that reaches them fails. PreferenceSet is an empty class and has no way to hold or serialise anything. I'm making it derive from JSONObject so a set can map each control id to an object with its type and value, and its text form can go straight into storage.

CreatePreferenceSet gets an XmlTextReader positioned on a PREF element. It reads the id and type attributes, and the value with ReadString. For an empty element there is no text to read, so the value is an empty string and the reader stays where it is. SavePreference keeps an instance-level dictionary keyed by page. The incoming set merges into what is already kept, key by key, so a later preference for the same id overrides an earlier one and other ids survive. SavePreferences then writes one row per page into Preferences through User.UsersDefaultProvider.Execute, using UserName, Moniker, Page and the JSON Data. I'm using INSERT OR REPLACE rather than a lookup followed by an update because one statement per page is enough. That only behaves as intended if the table has a unique key over user, moniker and page, which I still need to check in the schema. I also need to confirm that Execute takes its parameters positionally as @p0 to @p3.

For SendErrorMessage, the obvious approach is a bare SmtpClient that picks up its settings itself. On Mono, though, SmtpClient takes only the sender from mailSettings. So I read the SmtpSection from ConfigurationManager myself. When the delivery method is SpecifiedPickupDirectory, I copy the method across and resolve the folder against ServerApplication.Path. Path.Combine leaves an absolute location unchanged, so only a relative one ends up under the web root. I create the directory before sending, because a missing folder would make the send fail. The message is from the configured sender, uses the title as subject, puts the comments followed by the detail in the body, and attaches the report file. Client and message are disposed so the attachment's file handle is released.

Tests should cover a few things. A non-empty PREF yields its text and an empty one yields an empty value. Two SavePreference calls for the same page merge by id. SavePreferences writes exactly one row per page, and saving again replaces that row rather than adding another. With a relative pickup folder configured, a message file with the attachment appears under the web root, and the folder is created if it is missing.